The shell view model has fallen out of step with the core project and flow APIs and with the view models around it. The new-project wizard now collects a parent directory, but project creation ignores it. Flows reopened from disk lose their file format. New flows still default to formats that no longer exist. Runtime-only deployment documents do not get the "install Evrizo Runtime" notice. Opening a flow node's inner flow needs a safe file path next to the calling flow. The shell should build again and behave correctly on each of these paths.

The shell reacts to project artifacts, scaffolds projects, opens and saves flow files, re-parses code-view edits, and opens inner flows when a flow node's Configure fires. Almost every one of these paths calls into types that have since moved on. The artifact check still compares against `ProjectArtifactCapability.RuntimeManaged`. The scaffold call passes only the name, description, template and safety flag, even though `NewProjectRequest` now carries `ParentDirectory` first. `_files.LoadAsync(path)` is called without the node definitions the loader probably needs to build a `GraphModel`. New documents are created with `FlowFormat.Flow`, and `CreateDocument` defaults to `FlowFormat.Fdf`. The save path calls `doc.Stamp(path, now, DateTimeOffset.Now)`, but `FlowDocumentViewModel` exposes `MarkSaved(path, modifiedAt)`.

One of these is a real behavioural bug, not only a rename. After flattening in the open path, the shell rebuilds the `FlowDocument` with three arguments, so `loaded.Format` falls back to whatever the record's default is. It then passes that `loaded.Format` into `CreateDocument`. A file opened in one format can therefore be tagged with another and saved back wrongly. I'll pass the original format through when rebuilding. Both the new-flow default and the `CreateDocument` default become `FlowFormat.Yaml`, the format the rest of the app now treats as the norm.

For the runtime-required notice, the current code subscribes to `ShowError.Handle(...)` with empty handlers. That is exactly so nothing surfaces from an event callback. The new comment assumes `Handle` hands back a task, which still needs confirming. If it does, discarding it with `_ =` keeps the same fire-and-forget intent without the empty subscribe. If `Handle` still returns a cold observable, discarding it would mean the interaction never fires. I'll check that before relying on it.

The inner-flow subscription uses the `.Switch()` extension. This probably has the same extension ambiguity the palette hit with `ObserveOn` once ReactiveUI's primitives came into scope. Calling `Observable.Switch(...)` explicitly sidesteps that without changing behaviour: only the active editor's `OpenInnerFlowRequested` stream is followed.

In the code-view apply path I'll stop trusting the parser's `flowNodes` out value. Instead I'll derive it from `parsed.Graph.HasFlowNodes`. The graph is what will actually be swapped in, so asking it directly keeps the "prove the inner bundle can save" check tied to the real model. The parser's separate flag can't drift from it that way. Inner flows also need a file beside their caller. I'll add a small static resolver that returns `<dir>/<nodeId>.knodrflow`. It refuses blank ids, `.` and `..`, ids containing invalid file-name characters, and ids containing either slash. That keeps a node id from ever naming a path outside the caller's directory. It returns false rather than throwing, so the caller can report the problem through `ShowError`.

Tests should cover several things. Opening a file keeps its format through flattening. A new flow and a default `CreateDocument` use Yaml. The scaffold receives the request's parent directory. A `RuntimeRequired` artifact raises the error interaction with the artifact name in the message. A successful save updates `CurrentPath` through `MarkSaved`. The resolver should reject `""`, whitespace, `..`, `a/b` and `a\b`, and accept a plain id with the `.knodrflow` suffix in the given directory. A code-view edit that adds a flow node should take the inner-bundle validation branch.